The command handlers pass bare numbers to Debug for the verbosity level, 9 for constructors and 6 for method begin and end. When they build headers they also write the command type as the run mode OR'd with a magic 1 or 4 and cast back to CommandType. A reader cannot tell what 6, 9, 1 or 4 mean without looking up the definitions, and the same expressions are copied across many handlers. The message handler, like the others, should state its debug levels and its request or notify intent by name, with no change to runtime behaviour.

In InternalMessageCommandHandler today, the constructor logs at level 9. SendShortMessage and SendShortMessageProc log their BEGIN and END at level 6. SendShortMessage builds its header with (CommandType)((int)RunMode | 4), which combines the run mode with the notify bit through an int round-trip. The numbers carry meaning that exists only in the reader's head. The same idioms appear in the battery/radio, attendance and file-transfer handlers, where 1 stands for request and 4 for notify.

I plan to use named values: CommandLevel.Line for the constructor trace, CommandLevel.Method for method begin and end, and CommandType.Notify | (CommandType)RunMode for the header. I am assuming CommandLevel.Line maps to 9, CommandLevel.Method maps to 6, and CommandType.Notify equals 4. I still need to check those values in the definitions, along with whether Debug takes a CommandLevel or needs a cast. The header has to be exactly the same to the receiving side. Since bitwise OR is commutative, the operand order is irrelevant, but the values are not. I also need to confirm that CommandType carries [Flags] or at least permits the OR. Some call sites elsewhere cast through byte first, so I should check that the enum's underlying type matches and that no RunMode value sets bits above a byte.

The same swap applies to every other handler using these idioms, so none keeps a stray literal. The log prefixes, serial numbers, and the message and type parsing in SendShortMessageProc stay as they are. For a test, I want to assert that the header type produced for SendShortMessage from MCT mode is numerically identical to the old expression. It would also be worth pinning the numeric values of CommandLevel.Method, CommandLevel.Line and CommandType.Notify, so a later renumbering does not silently change logging or wire format.